A weapon throws a null reference exception in two cases. One is when it runs out of ammo while its handler has no "no ammo" indicator object assigned. The other is when it fires a projectile with no owner, or with an owner that has no 2D orientation component. Both setups are common in prototypes and AI-held weapons. The weapon should work instead of crashing.

Right now CaseWeaponNoAmmoUse reads CharacterHandleWeapon.NoAmmo.activeSelf with no check on NoAmmo. A character set up without a no-ammo indicator therefore crashes as soon as the weapon runs dry. In the projectile spawn path, when the projectile is flipped, SetDirection is passed Owner.Orientation2D.IsFacingRight. That fails if Owner is unset, which probably happens with weapons spawned standalone. It also fails if the character uses a 3D or other orientation and has no Orientation2D. The fix is to guard each access. The indicator is simply skipped when it is absent. Facing defaults to true, meaning facing right, when there is no owner or orientation.

I prefer inline guards over making those fields required, because other code may rely on them being optional. A test should fire a weapon until it is empty with NoAmmo null and expect no exception. It should also spawn a flipped projectile with a null Owner and expect it to travel in the computed direction.